Two problems appear in Word output. First, when a layout page has the NORMAL page type, or a type that is not recognized, it should supply both the even and the odd header or footer. Today the even one is left with no paragraph at all. Second, running headers built from "<$paratext[h1]$>" produce a STYLEREF field whose style name keeps a trailing "]". Word then cannot find the style. Both headers should be well formed, and the field should name "h1".

In the header/footer setup, `ConvertPageTypeToFeaderType` returns "both" for NORMAL and for unknown page types. The code then calls `addNewHeaderFooter` twice and assigns both results to `mCurrentSection`. The even result is overwritten straight away and never gets a paragraph, so the even header is left empty. I keep the odd one as `mCurrentSection` so that later content still flows there. I give the even one its own "w:p" through `mCurrentChapter.AddElement` right when it is created, so it is no longer empty. I also update the comment to match. A test should check that both the even and the odd header or footer contain a paragraph.

In the STYLEREF branch, the code takes the text after the first "[" and trims its tail. For "<$paratext[h1]$>" that text is "h1]$>". The closing tail "]$>" is three characters, but the code drops only two, which leaves "h1]". The comment's own example expects "h1", so the count should be three, and the comment's wording should change to match. One edge case follows. A value whose text after "[" is shorter than three characters now makes `Substring` throw, so I need to confirm that the `StartsWith` guard in front of this still keeps such input out. A test should assert that the field text is exactly " STYLEREF h1 \* MERGEFORMAT ".